The form accessors and the lazily created service accessors in AppObjects carry noise that makes them harder to read and review. Each form getter casts its own backing value to the type it already has before passing it to the creation helper. Each service getter copies the holder's result into a local variable only to return it on the next line. The wanted outcome is that these accessors read plainly, with no cast and no throwaway local, while every property still returns exactly what it returns today. Nothing about how or when instances are created should change.

Right now each form property getter, such as WebImageMainForm, ControlPanelForm, LoginForm, MainWindow and WelcomeSplashForm, passes its value to Create__Instance__ with an explicit cast to MainForm, frmControlPanel, frmLogin, frmMain or frmWelcomeSplash. It stores the result back into the property and returns it. The property types probably already match those form types, which would make each cast a no-op. The service getters for ComputerHost, StartupApplication, User, FormCollection and WebServiceCollection each call GetInstance on their holder, put the result in a local named result, and return that local.

None of this is a bug. It is just clutter, and it hides the simple shape of these accessors. I want to drop the casts and return GetInstance directly. I am not restructuring the lazy creation or merging the holders into one generic pattern. That would touch behavior and the setters, and the aim here is readability with identical semantics.

The edge case to check is the cast removal. If any of those properties is declared with a broader type than the cast target, removing the cast could change which generic instantiation of Create__Instance__ the compiler infers, and with it what gets constructed. I still need to confirm that each property's declared type equals the cast type. A clean compile with each call resolving to the same type argument tells me that. A cast that throws at runtime would also go away, but only if the types differ, which the same check rules out. Inlining the locals cannot change anything: the return type and the single call to GetInstance stay the same. The DebuggerNonUserCode and DebuggerHidden attributes stay as they are, and no callers need updating.

A test should pin down that each form property still returns a live instance of its concrete form type and that repeated reads return the same object until it is disposed or cleared. It should also check that each service property returns a non-null instance of the expected type, and the same one across reads, as long as the holders cache per thread or per context, which is probably what they do.